On the CRM schedule reminder screen, the Export Excel button does nothing. Its click handler is not wired to the button, and the handler has no body. Users who look at today's reminders cannot hand the list on as a workbook. They want the button to behave like the program's other grid exports: ask where to save, write the listed reminders under a titled head with column headings, and open the file.

The reminder form has a Button1_Click with an empty body and no Handles clause, so pressing the button has no effect. I'll wire it to Button1 and have it export the grid. I'll follow the pattern the other grid exports use rather than writing cells by hand. First, refuse an empty grid with "No Record Found To Print". Then ask for an .xls name through a SaveFileDialog. Pad GrdProduct with six leading rows and call ExportExcelBook, then undo the padding. Finally, fill the head through Excel automation: the date in A1, the title " CRM Schedule Reminder" in B1, the day in B4, and the grid's column headings from row 0 into row 6, with borders. After that the file is opened. Errors from this path go to a message box.

The test should press the button with the save dialog answered by a temp path. It should then read Sheet1 and check two things: rows 7 onward, seven columns each, match the grid's listed rows exactly, and B1 holds the title. It deletes the file afterwards. This pins the row offset, which the padding arithmetic could easily get wrong.